When a popup's pointer sits on its right side near the top, it cuts into the rounded top-right corner and spoils its shape. The pointer should stay clear of that corner's own rounding, so popups with large corner radii look right.

The popup shape is built from a rounded rectangle with a pointer on one side. When CornerSide is Right and CornerOffset is 0, the pointer is probably placed from the very top of the right edge. That ignores TopRightRadius, so the pointer and the corner arc overlap and the outline comes out wrong. I want the right-side pointer to start below the top-right rounding, using that corner's own radius rather than the shared Radius, since the two can differ. The fix likely belongs in the placement code for each side. The other sides still need a look for the same mistake with their neighbouring corners.

The existing test already paints a popup, so I extend it. I set BorderWidth and Radius to 0 and TopRightRadius to 40, and put the pointer on the right at offset 0. The test then checks that the pixel at (195,70) is opaque, meaning the pointer sits below the arc. It also checks that (195,30), inside the rounded corner, stays transparent.